Reopening a saved debtor invoice does not reliably show its stored date in the date field. Each recalculation also inflates the grid's per-line cost, so the invoice cost total grows wrongly. Loaded invoices should show their real date and keep stable costs.

When an invoice loads, I assign DebtorsCommon.INV.Date, a string, to mDate.Text. mDate is probably a date picker, so the text may be parsed loosely or ignored. I want to set mDate.Value from Convert.ToDateTime of the stored string, as the other creditor, deposit, service, asset and stock forms that load stored dates do. A blank or malformed stored date makes Convert.ToDateTime throw, so the format of stored dates still needs a look.

In the Calc loop, I read the cost from column 10 into cst, then write cst * qty back into that column. Each later Calc reads that product as if it were a unit cost and multiplies again. Column 10 should keep the unit cost, and only the running Cost total should take cst * qty. A test should run Calc twice on a line with quantity above one and check that column 10 and Cost do not change between runs.